The login tests each pass their own hand-picked timeout to EngineDriver.RunUntil: 10 for reaching Main, 5 for the SMS code and for the error message box. Other suites use different numbers for the same kinds of wait. We want one shared default wait across the suites, so a slow machine doesn't fail a single test whose number happened to be too tight.

In LoginTests, AssertMainWithCloudLevel waits up to 10 for the active scene to become "Main". The SMS helper waits up to 5 for TestGame.Server.LastSmsCode(mobile). The wrong-captcha test waits up to 5 for the message box to show. None of these numbers reflects anything about login. They are guesses, and they differ from the 30 in the VIP test and the 300 in the download test. The fix is to drop the explicit argument and let RunUntil's default apply. These are all positive waits: they return as soon as the condition holds, so a more generous shared bound costs nothing when things work. It only removes flakiness when things are slow.

The same cleanup runs through the other suites. Most waits there drop their explicit number too. Some scene-change waits in other files move to a shared TestGame.WaitFor helper instead. Here I keep RunUntil with no argument, matching the Login-scene wait in SettingsTests.

The edge case is negative assertions. Checking that something does not happen, such as the duplicate exception report in OverlayTests, still needs a short explicit bound, so that one keeps its 3. The login assertions after each wait are unchanged. I should check that the wrong-captcha test's EngineDriver.Run(1) still leaves the scene on "Login", and that the default is long enough for the server round trips.